StoredLoginKeyOpensOnlyWithTheSameEmail fails now and then. Decrypting with a different email does not always throw a CryptographicException; occasionally it returns other text. The test should reliably confirm that only the original email recovers the stored password, and the Decrypt documentation should describe this behaviour.

The test encrypts "Pa55word!" with "crew@crew.test" and asserts that decrypting with "other@crew.test" throws CryptographicException. Decrypt's summary promises that exception for a wrong pass phrase. In practice, a wrong key only throws when the padding check fails. Sometimes the padding happens to look valid, and Decrypt returns some other text instead, so the assertion fails intermittently. The real property I care about is narrower: a different email must not give back the original password.

I'll add a small local function, Open, to the test. It calls Decrypt and maps a CryptographicException to null. The test then asserts that the correct email gives "Pa55word!" and the other email gives something else, which covers both the exception and the garbage-text outcomes. Swallowing only CryptographicException keeps any other failure visible. I'll also reword Decrypt's summary so it stops promising an exception every time.